The garage scene in the test harness is built without background music and with no answer to the phone's back key. In the real game the menu music keeps playing through the garage, and pressing back closes whatever is open. It closes the store first, then the icon chooser. With nothing open, it brings up a "quit the game?" popup whose yes and no buttons work. Without this, tests cannot check that one music object carries through the menus, or that back in the garage behaves as players expect. The garage should build with the menu music and sound and with this back-key behaviour.

Right now Garage.Build sets up the store, the paint and car boxes, the icon chooser and the buttons. It never starts menu music, though. It also creates nothing that listens for the back key, so Escape in the garage does nothing and the quit popup doesn't exist. The icon_btn and store_btn only open their panels. Nothing records which panel the back key should close.

I'll take bgm from Intro.Music() and call Intro.Sound() at the top of Build, the same way MapSelect now keeps its bgm from Intro.Music(). That way the garage reuses the shared music object. Tests count bgm_script instances and expect exactly one in the menus, so the garage must not start a second one. For the back key I'll use the game's own quits_ctrl with three children, one per state: the main state holding quit_on, plus one quit_off each for the store and the icon chooser. I'm not writing a custom Escape handler because these scripts already carry the game's logic. quit_on needs UI_quit pointed at a hidden quit_popup, with quit_yes wired to quit_ and quit_no wired to UIquit_off. The two quit_off components get UI_off set to the shop and to store.icon_select. The icon and store buttons must also call ctrl.quits_onoff with the matching index. I'm relying on the close path to switch quits_ctrl back to the main state, which I still need to confirm.

The quits holder and the popup are exposed as statics so tests can reach them. Tests should pin down four things. Escape in the garage with nothing open shows the quit popup. quit_yes makes Application.quitting fire. Escape with the store or icon chooser open closes that panel instead. Only one music object exists while moving through the garage.